Jumping to a location in Excel fails when the chart name or anchor cell arrives as null instead of an empty string. Instead of jumping or falling back cleanly, the navigation throws. Missing values should just mean "no chart" or "no anchor cell", so navigation still brings the workbook forward.

In the navigation routine in ExcelNavigator, two checks read `.Length` directly. One is `chartName.Length > 0`, which decides whether to try activating a chart and selecting an element. The other is `anchorCell.Length > 0` in the fallback that selects `ws.Range[anchorCell]` when nothing was navigated. Both assume non-null strings. If a caller passes null, the dereference throws inside the try block, so the jump fails before `FinishForeground` runs, and we never reach `ExcelJumpResult.Jumped`. How the surrounding handler reports that probably still needs a look.

Null and empty should mean the same thing here, so `string.IsNullOrEmpty` is the right check in both places. The ordering stays: the anchor cell is only used when `navigated` is false. Whitespace-only values aren't handled, and I'm leaving that alone. Tests should cover null chart name with a valid anchor cell (cell gets selected), null for both (still Jumped, no throw), and empty strings behaving the same as before.